In the Bitel/Verifone branch of the POS payment switch, the local variable holding the unified payment object is misspelled as "unifiedPaymnet". Please correct the spelling so the code reads cleanly and searches for "unifiedPayment" find it. Behaviour must not change.

In the shared Bitel and Verifone case, the code builds a UnifiedPayment from _amount, _provider, _serialPort and _ecrDescription and stores it in a local named unifiedPaymnet. It then calls Send on it, keeps the result in unifiedResponse, and reads BitelResponse from the same object only when _provider is Bitel. For Verifone it sets bitelResponse to null so a value left over from an earlier Bitel payment is not reported. The typo is just a readability and searchability problem, and the other locals in the switch, like evlatorPayment, already follow the spelled-out pattern.

The name is local to this case, so I only need to rename it at its three uses: the declaration, the Send call and the BitelResponse read. Nothing outside the method can refer to it. The Bitel/Verifone null-clearing logic and the returned value stay exactly as they are. No new test is needed; a successful build plus the existing payment tests for both providers cover it.